The capture settings dialog checks whether a video input or encoder profile has been chosen by comparing against the enum members meant to mean "nothing selected yet". These checks, and the dialog's doc comment, still use the old sentinel names (None for the video input, Profile_Unknown for the encoder profile). The capture wrapper's enums use Invalid and Profile_Invalid for that state. The UI needs to match the wrapper's naming so it builds, and so an unselected input or profile is never counted as a change or treated as a real selection.

Several places in the dialog test a sentinel to tell whether the user has picked something. SettingsChanged_Common only compares NewSelectedVideoInput against Game.Settings.Device_VideoInput when it is not VideoCapture_VideoInput.None. It does the same for NewSelectedVideoEncProfile against Device_VideoEncoderProfile, using Profile_Unknown. The apply path computes updateVidEncProfiles with the same None check, and comboBoxResolution_SelectedIndexChanged only enters its guarded block when the profile differs from Profile_Unknown. The "unset" value the wrapper exposes is probably now named Invalid and Profile_Invalid, so these names no longer match. I am replacing each sentinel with the wrapper's name instead of adding a new "unset" member or mapping layer. The meaning stays the same, so an alias would only add a second word for one state. The summary comment on SettingsChanged_Common has to list the same sentinels the code checks, so I am updating it too.

This is only correct if the NewSelected* fields start out with exactly these members when nothing is chosen. I still need to check where they are initialized and reset. If any path still assigns something else, such as a leftover default of 0 that is now a real input, the dialog would report phantom changes or rebuild the picture settings and audio lists for no reason. The same renames are needed elsewhere in the UI. Those include the encoding-profile guard that writes Device_VideoEncoderProfile, and the signal-state checks, which should test against Present rather than Stable or Ok.

Tests should cover four cases. With no input and no profile chosen, SettingsChanged_Common returns false. Changing the resolution while the profile is still unset has no effect. updateVidEncProfiles stays false when the input is unset. Choosing a real input or profile that differs from the stored setting is still detected as a change.